The invoice mapping code for the KSeF FA V2 format is cluttered. Single-use temporaries are assigned and then read once, runs of blank lines pad the bodies, and some exception types are written fully qualified while others are not. I want it tidied into a more compact, consistent form, with behaviour left exactly as it is, so the mapping is easier to read and review.

In the FA V2 mapping, several spots bind a value to a local only to use it on the next statement. One is the cast of invoice.Fa.Item to FakturaFAOkresFa, used to read P_6_Do into DataSprzedazy. Another is the element taken from Platnosc.ItemsElementName[i] that feeds a switch. A third is the earliest TerminPlatnosci entry, found by ordering on Termin, whose Termin goes into faktura.TerminPlatnosci. I'll inline each expression into its single use and drop the blank lines around them. The unknown-VAT-rate throw becomes plain Exception, which probably resolves through an existing using System in this file. That needs confirming before I build.

Semantics have to stay identical. The cast still throws if Item is some other type. FirstOrDefault().Termin still throws on an empty collection, exactly as the old data.Termin did, and I am deliberately not fixing that here. The same cleanup goes into the sibling files: the serialization helpers, the AuthorisationChallenge uri that has no interpolation, and the "subject1"/"subject2" literals, which move to named constants. Existing mapping tests over sample FA V2 XML should produce unchanged DataSprzedazy, TerminPlatnosci and payment fields.